The element-drawing and region helpers reached through `Data.GlobalData.ChartMath` have names like `re`, `qj`, `rv`, `rt`, `sy` and `azu`, and the element type the table-style control uses for drawing is called `Bg`. In the invalidate, paint and input-handling code these names say nothing about what each call does: offsetting a region, drawing edges, drawing a frame, resolving a handle. Maintainers have to open the helper every time. I want these members and that type to have descriptive names, used consistently by every caller, with rendering and input behaviour unchanged.

This control repaints and invalidates cells through a small set of helpers on `Data.GlobalData.ChartMath`. The pattern repeats throughout. Before invalidating, it calls `f.Visuelembase.RegionToRect(ChartMath.re(h, ...))` and passes the result to `Canvas.Invalidate`. Inside paint paths it calls `ChartMath.rv(...)`, in one place guarded by `DrawRegion`, or `ChartMath.qj(...)`. The input handler runs `ChartMath.sy(j, ...)` on the event point and then tests that point against the region from `ChartMath.re(Bounds, ...)`. The column-width code calls `ChartMath.azu` on a point. `idz` declares a local `visuelembase.Bg bg` and calls `bg.qj` on it. `DrawRegion`, `RegionToRect`, `InflateRect` and `IsPointInRegion` already read clearly, which makes the short names next to them harder to follow.

The root problem is only naming. It is unclear why these members ended up this terse, but the names tell a reader nothing. In every call site I can infer the meaning from how the result is used. `re` returns a region that goes straight into `RegionToRect` for invalidation or into a hit test, so it is a region offset. `qj` draws a region's edges with a look and colours. `rv` draws an element frame, as in the selected-cell inset drawn a second time. `rt` draws an element handle, `sy` resolves a visu handle from a point, `azu` reacts to a visual change on a point, and `Bg` is the visual element type. The names I pick should describe exactly what each member does.

I'm renaming at the declarations and updating every caller in the same change. The alternative would be descriptive forwarding methods beside the old ones. That leaves two names for each operation, and the terse ones would keep being copied. The renames reach beyond this file. The header-drawing code has its own `rendInf` typed as `Bg` that calls `qj`. The text editor uses `re`, `rv` and `sw`, and the element file under `mnvisuelem` uses `qj` and `rz`. Those all change together, including `sw` and `rz`, which this file never calls. Any further references elsewhere in the project still need a search. Most likely `qj` is the same member whether it is reached through `ChartMath` or through a `Bg` local, so both spellings get the same new name.

Argument lists, argument order and return values stay as they are. The `(short)0` arguments, the `true` flags, and the casts to `visuelembase.Ei` in the other files are left alone. Local variable names stay too: `bg` keeps its name and only its declared type changes. This is a pure rename, so no call should end up with different arguments.

A blind text replace would break things here. One method in this file has a local integer called `qj`, tested as `qj == 6` next to `jm | p`. That local has nothing to do with the drawing helper and must keep its name. Short tokens like `re`, `rv` and `sy` probably occur as other identifiers or substrings too, so I'll rename through the compiler's symbol rename, or limit the edit to member accesses on `ChartMath` and on the element type. Members that share a short name on unrelated classes also must not be swept up.

For verification, the main check is that the whole solution compiles with no remaining references to the old member names or to `Bg`. A missed caller in a file I haven't opened would fail to build. Beyond that, behaviour should be identical. A test or a manual comparison should confirm four things: invalidated rectangles are unchanged after column resizing, the selected cell's inset frame still draws, the focus rectangle is still inflated by 4, and clicks inside `Bounds` still resolve to the same source handle in the input path.